The scripted walkthrough keeps leaving the menu and coming back. It starts a flight at the end of the menu section. The aircraft preview and free-flight sections then each reload the menu and afterwards try to rebuild that flight. The free-flight section does this by re-selecting an aircraft, a city and a mission and pressing Play again. The output gets cluttered with extra scene loads and duplicate selections, and it breaks as soon as the section order changes. All the menu sections should run against the open menu, and the flight should start once, after the last of them.

Right now ShowFreeFlight reads Host.ActiveScene. If that is not "MenuScene", it sets LoadingScene.SceneToLoad to "MenuScene", loads "Loading" and waits a second. After printing the cities and store offers, if it started in "GameScene", it clicks the c172, City_riverton and the first MenuButtonMission, prints that line and clicks ButtonPlay. ShowAircraft has a similar detour, except that it always reloads the menu and goes back by loading the scene it started in. The root cause is that ShowMenu ends by clicking the first mission and Play, so every later menu section finds itself in the game scene and has to undo that.

I'll take the mission click and Play out of ShowMenu and make them their own step, run between ShowFreeFlight and ShowFlight. That leaves ShowFreeFlight with no scene checks at all. It only finds MenuContainerFreeFlight, clicks through it and reports, and UnityEngine.SceneManagement is no longer needed. I could keep the guards and only reorder the calls, but then each section would carry its own scene bookkeeping. The hard-coded re-selection in ShowFreeFlight would also quietly override whatever the earlier sections left selected. ShowAircraft needs the same treatment: drop its reloads and finish by clicking the c172 again so the aircraft selection is back.

The risky part is what the menu holds when the flight starts. The new step takes the first MenuButtonMission present after ShowFreeFlight has clicked the free city and a runway. I still need to check that this list belongs to the intended city, since it is probably the free one rather than riverton. The run should show the menu, aircraft and free-flight output with no scene reloads, then a single "Click …: selected …" and "Click Play:" pair before the flight output.